The tree-building code in the EDI validator tester's segment view is hard to read because of its local variable names. There is a misspelled `elementCHildNode` and a cryptic `celementCChildNode`. A variable called `pairnode` is reused for every kind of constraint node and for rule nodes. There are single-letter loop variables such as `o`, and a loop variable `ElementExclusionConstraint` is capitalized to match its type name. Please rename these locals so each name says what it holds, so the code is easier to maintain. Behavior, node text, images and tags must stay exactly the same.

The method that builds the segment tree creates one `UltraTreeNode` per `DataElement` in `seg.Elements` and tags it with the element. It then gives it an image based on `Usage` and the composite flag. For composites it adds a child node per component, and it hangs an "Accepted Values" node under any element whose `HasAcceptedValues()` returns true. After that it adds a "Constraints" subtree with one node per pair, conditional, required, list and exclusion constraint, and finally a node per `SemanticRule`. Another routine walks `parentNode.Nodes` to retag the node whose tag is the dissolved loop or the moved segment.

The locals that carry all this are misleading. `elementCHildNode` has a stray capital. `celementCChildNode` is hard to parse even though it is simply the component node of a composite element. `pairnode` is correct only in the first constraint loop. It also appears in the conditional, required, list and exclusion loops and in the rule loop, so a reader can reasonably think every one of those nodes is a pair constraint. The ordinal loops use `o`, and the retagging loop uses `o` for a tree node. The exclusion loop names its variable `ElementExclusionConstraint`, which shadows the type name visually. The conditional loop's `elementconditionContraint` is misspelled and wrongly cased. None of this is a bug, but it slows anyone trying to change the tree.

I plan a purely local rename. The element node becomes `elementChildNode` and the composite component node becomes `componentChildNode`, since that names what it represents rather than echoing the odd "celem" prefix. The constraint nodes become `constraintItemNode`, a neutral name that fits all five loops because each sits under `constraintNode`. The rule node becomes `ruleNode`. The ordinal loop variables become `ordinal`. The retagging loop uses `node`. The exclusion and conditional loop variables become camelCase, `elementExclusionConstraint` and `elementConditionalConstraint`. I considered giving each constraint loop its own specific name, such as an exclusion node and a required node. The loops are identical in shape, though, and the label text already says which kind each one is, so a single shared name keeps them parallel. I am deliberately not pulling the five loops into a helper, because that would change structure in a rename-only cleanup.

Everything visible must stay identical. The user-facing strings keep their existing spelling, including "Contraints", because that text is what the tree shows and renaming is not the place to alter it. The format string `frmt`, the trailing-comma ordinal joining, the image choices, and the `Tag = ele` assignment that `cmLoop_Opening` relies on all stay as they are. The `(object)s` / `(object)l` reference comparisons in the retagging loop are also unchanged. I also leave `celem`, `vnode`, `i` and `j` alone, since they are short but not misleading.

The risk in a rename like this is a missed occurrence or a capture. `constraintItemNode` and `ordinal` are declared inside each loop body, so reusing them across sibling loops is fine in C#. I need to check that neither name is declared in an enclosing scope of the method. The same check applies to `node` in the retagging routine and to `ruleNode`, because C# rejects a local that conflicts with an outer one. The compiler will catch any reference I miss, since the old names will no longer resolve. No other file should need edits because these are all method locals.

A test, if one exists for this form, should pin down the built tree for a segment that has a composite element, accepted values, one of each constraint type, and a rule. It should check node texts such as "Pair Contraints:1,3," and "Exclusion Contraints:" with trailing commas, element node tags, and the retag-on-dissolve behavior. Those results should match before and after the rename.